Some blocks are meant to stay off the item palette, but the items built for them still appear there. The head is also wrong: it is only offered as the plain item made from the head block's own id, instead of as a separate item under its own id that places the head block. The item set should honour each block's palette setting and carry the head correctly.

Right now the item set constructor walks every id in the block set. For each present block it adds whatever CreateItemBlock returns, and nothing else. It never reads the block's DontAddToPalette flag, so those blocks leak onto the palette through their items. For a HeadBlock, CreateItemBlock returns an ItemHead with the block's own id. That ties the head item to the block id rather than to BlockFactory.HeadItemId.

In the loop, I'll build the item, call SetDontAddToPalette on it when the block has the flag set, and then add it. I'm doing this in the constructor rather than inside CreateItemBlock, because CreateItemBlock has many early returns and marking once in the constructor covers every branch. I'll also drop the HeadBlock branch from CreateItemBlock so the head block falls through to the default item. After adding that, I'll add a separate ItemHead built with BlockFactory.HeadItemId. It's still worth checking what that fallthrough now returns for HeadBlock, and whether the head block itself is flagged to stay off the palette.

A test should cover three things. A flagged block's item ends up off the palette. The head item exists under HeadItemId. And that item is added exactly once, right after the head block's own item.